The header details string for a PD message shows a revision tag (R1, R2, R3 or R-) that follows the port power role instead of the specification revision. The tag should reflect the header's spec revision so captured traffic shows the correct PD revision.

Today `GetHeaderDetails(PDMessage)` asks the parsed header for `PDOEnum.PortPowerRole` and stores it in `PowerRole`. The summary says the "/R…" tag is built from that element. So the revision shown actually tracks whether the port is source or sink, and probably flips between a couple of tags regardless of the real revision. The fix is to look up `PDOEnum.SpecRevision` for that element and to correct the summary text.

I considered reusing `revtype`, which already reads `SpecRevision`. However, the comment says that when PDOs are present, the first PDO's revision replaces it for the VDM tag. Sharing it could let a PDO value leak into the header tag, so I keep a separate lookup. I leave the misleading `PowerRole` name alone to keep the change small, though renaming it is worth a look.

A test should build headers for each spec revision value while varying the power role, and check that the tag depends only on the revision. It should also cover a VDM whose first PDO revision differs from the header's, to confirm the header tag still comes from the header.